The `TypeNameSerializationBinder` exposes its type format string as a public `TypeFormat` property. Anyone holding the binder can read it, and the class can reassign it internally. The format should be internal state that is fixed once the binder is constructed, so its public surface is just the binder contract.

Right now the constructor stores the format in `TypeFormat`, a public auto-property with a private setter. `BindToType` plugs the incoming type name into that format with `string.Format` and resolves it through `Type.GetType`, passing `true` so that an unknown type throws. The property leaks an implementation detail into the binder's public API, and nothing in this class reads it from outside. The private setter also leaves room for the value to change after construction. I want to replace it with a private readonly field, `_typeFormat`. That makes the format immutable once the constructor runs and takes it off the public surface. I prefer this to a get-only property because no caller in this class needs the value exposed.

`BindToType` behaves the same after the change. `BindToName` has no lines touching the format here. The one thing to check is whether other code in the project reads `TypeFormat`. If any does, the build will break there and that code needs another source for the format. A test should confirm that a binder built with a given format still resolves a type name to the expected `Type`, and still throws for a name that doesn't resolve.